The database readers that build configuration XML for combustion-monitoring entities still reference the old persistence-side CM types, the old `XmlConvert` helper and the `Standard.`-qualified scalar type. Those have moved. The CM configuration classes now live in the Cm configuration namespace under `*Entity` names, so these readers no longer compile against the reworked model. The readers, including the band aggregation extraction one, should use the relocated types. The XML they emit must stay exactly as it is now: same node types, attributes, property names and sub-collection keys.

The band aggregation extraction reader uses old-model names in three places. It registers a relation that adds each child element to its parent's sub-collection, using `Persistance.CmBandAggregationExtractions.REF_COLLECTION` as the key. It writes the node ID with `XmlConvert.Write(entityID)`. It writes the function property under `CmSpectrumData.PROPERTY_FUNCTION`. All three names belong to the old model and have to point at what replaces them. The collection key now comes from `CmBandAggregationExtraction.REF_COLLECTION`, the ID writer is `XmlConvertExtension.Write`, and the function property name comes from `CmSpectrumDataEntity.PROPERTY_FUNCTION`. I add `using ch.AlraBex.Lantaria.Configuration.Cm;` so these resolve. `CmBandAggregationExtraction.TYPE` and the ConfigurationNode constants stay as they are.

I could add an alias for the old `Persistance` names or keep a forwarding class, but that would leave two sources of truth for the constants. The composite band, composite line and aggregated scalar readers are moving the same way in this change, so I'll keep all the readers consistent. I need to check that the new constants hold the same string values as the old ones. If a key such as REF_COLLECTION changed, existing stored configurations would stop loading. I should also confirm that `XmlConvertExtension.Write` formats IDs the same way `XmlConvert.Write` did.

A test should build a node from a known row and compare it with the XML produced before. It should check the type attribute, the ID formatting, the function property element, including a null function code, and that a registered child ends up in the parent's REF_COLLECTION sub-collection.